In the lobby skin customization, picking a head color and then switching heads shows the newly chosen head without that color. The player sees a different color from the one that is selected and saved. Every head should show the current head color as soon as it is selected.

When the head choice changes, the handler stores the index in `_skinData.Head` and activates `_heads[index].Key.gameObject`. Nothing reapplies the head color at that point. The color is probably only pushed to whichever head mesh is active when `OnHeadColorChosen` runs. So after a head switch, the new mesh keeps whatever color it had, even though `_skinData.HeadColor` still says otherwise. I could recolor every head whenever a color is picked. It is simpler to call `OnHeadColorChosen(_skinData.HeadColor)` right after activating the new head. That reuses the existing color path and keeps one place responsible for tinting. I still need to check that calling it with the current value has no side effects beyond recoloring and storing the same index.

The existing skin test should set a head color first, then do the prev/next stepping that exercises the bounds. It should assert that the save records `HeadColor` 1. It should also take a screen and assert that the swatch on `HeadMesh2` matches the `BodyMesh` swatch for color index 1, (1.00, 1.00, 0.25, 0.25).